The code that turns custom widget property values into script parameters has fallen out of step with the current widget value model. Entity constraint values are looked up under the wrong value kind, and nested object lists are not matched under the kind the model now uses. Several calls also no longer fit the current shapes: attribute client paths, translatable strings, and the sortable and filterable capability results. Scripts should again receive correct strings, arrays and metadata for every value kind, with the same "missing becomes empty or false" guarantees as before.

Today the converter switches on `Types.WidgetValueTypeEnum` and wraps each value in a `PrimitiveParameter`, an `ArrayLikeParameter` or a `DictionaryParameter`. Its rule is that missing references become "" and missing booleans become false. Several branches rely on shapes the widget model probably no longer has. `GetClientPath()` is called with no arguments. `TranslatableValue` is used as though it were a plain string. `IsSortable` and `IsFilterable` are read as plain booleans. And `XPathConstraint` sits under `EnumQualifiedName`, which does not look like the kind that carries an entity constraint.

The cause is a mismatch between this converter and the types it reads. The constraint value belongs under `EntityConstraint`, and the nested-object branch, which maps `value.Objects` recursively through `ToJsParameter`, should sit under `Object`, not `WidgetObjectList`. I am moving those two case labels and leaving their bodies alone. I still need to check the enum itself, to confirm that `EnumQualifiedName` is not left unhandled in a way that matters, and that no other kind quietly falls through to a default.

For the other three spots I am adapting to the current APIs and keeping the old behaviour. `GetClientPath(null)` passes no context, which probably matches what the parameterless form did, but I should look at what that parameter controls before I rely on null. The string branch now reads `TranslatableValue?.CurrentText`. The null-conditional still covers a missing translatable value, and `?? ""` also catches a null `CurrentText`. For capabilities I take `.Successful` from the sortable and filterable results. A failed result then reports false, which keeps "cannot sort/filter" as the conservative answer, and a null `attribute` still gives false. I am not changing any of this into new helper methods or wrappers, because the converter is a direct mapping and extra layers would only hide it. The `XPathNodes` using directive no longer seems needed and comes out. A few other files drop the `Actions.Grid` import and one gains `UIFramework`, so the model reshuffle probably reaches beyond this converter. I should search the project for other callers of the same members.

Some edge cases need care. The `Boolean` branch still treats only the exact lowercase text "true" as true. A null `TranslatableValue` must still yield "", not throw. The `attributeType` entry is untouched and still uses the runtime type name, or "" when there is no attribute. Nested objects keep going through the same conversion, so each of these fixes also applies inside object lists.

A test should check that a value of kind `EntityConstraint` produces its constraint string and that an `Object` kind produces an array whose elements are converted recursively. It should check that a string property gives its current text, or "" when absent. It should check that an attribute property gives its client path, or "". And the metadata should report `canSort` and `canFilter` as true only when the capability result succeeded, and false for a failed result or a missing attribute.